On Mono, the Options dialog lays out its View and Advanced tabs wrongly: the anchored controls, including the "..." font buttons, stretch too far and end up beyond the dialog's right edge. Users cannot reach them to pick a font. All controls should stay inside the dialog.

The constructor calls InitializeComponent and then sets up the dialog. When Mono scales the form to its font, it resizes the tab pages before it scales the controls inside them. If tabpView and tabpAdvanced run their layout at that moment, the anchored controls grow once from the page resize and a second time from the scaling. Buttons such as cmdPlFontExt and cmdFontExt then sit past the right edge. I plan to call SuspendLayout on both pages right after InitializeComponent, and to call ResumeLayout(False) on them in a new Load handler, because by Load the scaling is finished. I pass False so no layout pass is forced. I prefer this to moving the buttons myself or changing the anchors, since those fixes would also change how the dialog looks on .NET.

The test should open Options from the main window and check that both "..." buttons lie within the dialog's client rectangle. It should then press cmdFontExt and pick size 14 in Mono's font dialog. Finally it should confirm that txtFont ends with ", 14pt", which shows the button is reachable and still works.